In the pay table, some symbols that belong to the same band pay differently. Symbols 2 and 3 pay more than 0 and 1, and symbol 10 pays more than 9, although each pair is meant to be equal. Symbols in one band should have identical pays so that payouts match the intended design and the computed returns.

`PayData.table` is indexed by symbol and by matched count minus one, in per-line units. Rows 0 and 1 pay 20/60/200, but rows 2 and 3 pay 20/80/250. Rows 4–5 and 6–7 already match in pairs. Row 9 pays 100/300/800, while row 10 pays 120/400/1000. MakeArray groups symbols into bands, probably {0–3} and {9,10} among them, so the bands are likely meant to share a pay level. As it stands, equivalent symbols give different wins, which skews the return. I am lowering rows 2–3 to match rows 0–1 and row 10 to match row 9, rather than raising the cheaper rows, so the top pays do not rise. I am also noting the band rule in the comment on `table`. The scatter and wild rows stay as they are.

I still need to check MakeArray's real band boundaries, especially whether symbol 8 stands alone, and anything that derives RTP or stage tuning from these values. Those may need retuning for all three stages. A test should assert that every symbol in a band has an identical row in `table`, and that the scatter and wild rows are unchanged.